The BarsInterval enum carries duplicate aliases (TEN_SEC for Full, Minute, Hour, MONTH) and a TouchOther value. Each value should have one name. Full should mean every trade of the history, not a Day bar. Code should stay consistent and readable without changing which intervals count as standard.

In this file, IsStandard decides which intervals get chart levels with the check interval > TEN_SEC && interval < MONTH. TEN_SEC is only an alias for Full (0), and MONTH is an alias for Month (15). Once the aliases leave the enum, this line has to name Full and Month. That keeps the same bounds, so the same intervals, Minute1 through Week, still get levels. The summary comment needs the same wording fix. I keep the strict comparisons instead of listing the intervals, because the ordering contract is already documented and the tests rely on it.

Other places change too. The toolbar uses Minute and Hour, which become Minute1 and Hour1. The dropdown separator moves after Year, before Tick. TimeFrame creation now maps Full to an all-ticks tick frame instead of falling through to Day. Tests should pin that Minute1 > Full and Week < Month, and that Full yields a TimeFrameTick calculator.